Once I stop a timer that spanned work in more than one linked repository, the split or drift suggestion the app works out has nowhere to show up in the main window. When the agent logs change, the calendar chips and counts stay stale until something else forces a redraw. And if I open an entry from the day review, save it, and come back, that row still looks unhandled. The offer should sit in the window until I act on it or it is withdrawn. Views should refresh when split knowledge changes. Edited rows should count as handled.

Right now MainWindow's root Panel holds only the page content, Dialogs and Notices. Nothing in the window shows what DesktopService offers after a stop. SplitAdvisor is created but nothing subscribes to its changes, so views that draw suggestion chips keep what they first computed. In the day review loop, the result of Desktop.ChangeAsync is thrown away. The ReviewSession therefore never learns that the row was edited, and the next pass shows it as still open.

I'll add a ContentControl for the offer to the root panel. It goes between the content and Dialogs, so a dialog or notice still covers it. It sits bottom-centre with a margin. Its content follows Desktop.OfferChanged. A split offer takes precedence over a drift offer. When neither is present the content is null, so the card goes away once it is taken or withdrawn. I'd rather host it in the window than use a dialog, because a dialog would block work and the offer is meant to wait. Splits.Changed may fire off the UI thread, so I post RefreshViews through Dispatcher.UIThread instead of calling it directly. For the review, I mark the item with ReviewOutcome.Changed only when ChangeAsync returns true. A cancelled edit leaves the row open.

SplitOfferCard and DriftOfferCard need to exist and take the window and the offer. Probably they expose named buttons. The test should pin the full flow. Work in two linked repositories, start and stop an entry, and wait for Desktop.Offer. Assert the suggested percentages, then click TakeOffer. Check that the card disappears and that the saved entry's shares match the suggestion.